The polygon-to-multipatch (Esri TIN) tool writes output attribute fields with cryptic, clipped names such as "ET_BldHeig", "ET_RelHeig" and "ET_ZMax". Users have to guess what each column holds. The tool's parameter labels also end in a stray "display name" suffix, for example "Functions polygon to multipatch esri tin in tin display name". I want the height and Z statistic fields to have readable names that still fit the usual 10-character field limit. I also want the three parameter labels to read naturally without the suffix, matching the cleanup under way in the other tools.

The names module for this tool holds the strings the tool reads when it builds its output schema and its parameter dialog. The comments tie them to the tool source at lines 242, 250, 258, 266 and 274 for the fields, and lines 112, 123 and 133 for the labels. The five field constants are ET_FieldName_Z_Max, ET_FieldName_Z_Min, ET_FieldName_RelHeight, ET_FieldName_BldHeight and ET_FieldName_Z_Mean. Each is currently an "ET_" prefix glued to a clipped fragment of the constant name, which gives strings like "ET_ZMean" and "ET_BldHeig". The three DisplayName constants are the constant name spelled out with "display name" tacked on the end. Both look like placeholders nobody ever finished, and both leak straight into what the user sees.

For the fields I keep the existing constants and only change their values. The tool code then picks up the new names with no edits at the read sites. The new values are "ZMAX", "ZMIN", "RELHEIGHT", "BLDHEIGHT" and "ZMEAN". The longest is nine characters, so all of them stay within a 10-character dBASE-style limit, which is probably why the old values were clipped at ten. I drop the "ET_" prefix instead of trying to fit a meaningful word after it. The prefix eats three of the ten characters and is what forced the truncation. Plain uppercase also matches what the sibling modules are moving to, such as "LEVEL" for contours and "FACEINDEX" and "ZAVERAGE" for edges. For the labels I simply strip the trailing " display name". Rewriting them into fuller prose would be a separate wording job.

There are edge cases to keep in mind. The five new field names must stay distinct from each other, and they are. One of the other modules shows how easily two constants end up with the same clipped value, so that is worth checking. Names like "ZMIN" and "ZMAX" are generic enough that an input feature class might already carry a field with that name. I still need to look at how the tool handles an existing field when it adds these, whether it fails, reuses the field or renames it. Any existing outputs or downstream scripts that look up "ET_ZMax" and the like will no longer find those columns. That is an intended break, but it deserves a note for users.

Nothing else in this file needs to change. The message constants such as ET_ErrExecute and ET_Functions_TinTypeMsg stay as they are. Across the project the same cleanup is applied to other tools' field names and display names. Several log end-markers are being pointed at the shared General.LogSeparator. I should check that no code outside this tool hardcodes the old "ET_" field strings instead of going through these constants.

A test should run the tool on a small polygon layer and a TIN. It should assert that the output contains exactly the fields ZMAX, ZMIN, RELHEIGHT, BLDHEIGHT and ZMEAN, and that the values land in the right columns. Swapped columns would be easy to miss now that the names changed. It should also assert that each field name is ten characters or fewer, and that the three parameter labels no longer end in "display name".